When a player opens the shop from a hero in the profile, it shows only the hero's name. It should show one numbered ribbon per product for sale, with the selected product's name, reagents and store price, and clicking another ribbon should switch the selection. Without this, players cannot see what the shop offers or what it costs.

Today the shop menu only fills in its hero label, so the profile-to-shop path has nothing to check beyond the hero. The shop is getting a ribbon per product, numbered from 1, with the first one selected on open and the product details shown beside it. I want a test that pins this down from the player's side. It should log in through the existing EquipmentTests.LogIn helper, click the profile button, press the second hero card and take the popup's second button, which is probably the one that leads to the shop. Then it should read the result through a one-line scene description rather than poking at the labels one by one.

A single product cannot prove that selection moves, so the test adds a second InventoryPage to the shop's products. That gives two ribbons with identical details. The test then asserts that "(selected)" shifts from ribbon 1 to ribbon 2 after clicking the second control in the ribbon container. It registers a store price for "inventory.page" first, so the price reads "$1.99" and not the "(not listed)" fallback. The expected text should pin the hero "Swordsman", the name "Inventory Expander!" and "150 reagents" exactly.